When a user picks individual sections from the report tree in the Slab2Way model, the generated script should contain each selected section with its original section number and data. Today the test covers only one picked section (14 - Deflections). We want confidence that picking a second section, "11 - Mild Steel (Redistributed)", keeps its own numbering rather than being renumbered. We also want to know that its steel disposition table prints.

The existing test opens Slab2Way, presses the "14 - Deflections" node in the source tree, and checks that the script prints "14.1 Maximum Span Deflections" with "-0.21(1371)". It also checks that unselected content such as "7.1 Tendon Profile" and the table of contents is absent, while the first header script marker is present. It only exercises a single selection. So it cannot show whether several sections picked together each keep their own numbers. With two picks, a section could plausibly be renumbered to 10 when a section ahead of it is skipped.

I plan to extend this test rather than write a new one, because the setup and the absence checks are the same. I will also press "11 - Mild Steel (Redistributed)". Then I assert that "11.2.2 Total Strip Steel Disposition" prints with a row of its data, "3 5  BOT 7.20 4 #5 9.60". I also assert that "10.2.2 Total Strip Steel Disposition" does not appear. That pins down both the numbering and that the table contents come through. The exact spacing in the data row matters, since Printed probably matches text literally.